Cancelling a single order requires the main window to receive the cancel message that matches the order's market. Today every caller has to work out that message code from the stock's trade type on its own. That logic is repeated in several places and has drifted between them. We want one shared way to go from a stock to its cancel message. It should give a clear "no market" answer when the stock has none, so that all order lists cancel orders the same way.

The screens in the order-search area branch on the stock's trade type to pick a market name, a working-order list and an event. The cancel paths also pick a numeric info type, sometimes as a bare literal such as 1053, 1092 or 1238. The trade-type names across these screens are also being moved to the newer names: StockHK, StockAM, StockKR, StockSGQ, StockASX, StockCN, FuturesInner, FuturesCNOut and Spot. That makes this a good time to put the mapping from trade type to OrderList_Send_CancelInfo* code into one static helper next to the other stock lookups in BaseLib.

The helper switches on stock.TradeType. Futures maps to the futures cancel code. FuturesInner and FuturesCNOut share the domestic-futures code. StockCN, StockChinaSH and StockChinaSZ all map to the CN stock code. HK, AM, KR, SGQ, ASX, Spot and Strategy each get their own code. Any type that falls through is checked against the TradeType.Stock group and gets the generic stock code if it belongs there. Otherwise the helper returns -1, so callers can detect "no market" without an exception. The helper does not guard against a null stock. Callers need to make sure they have one, and that still needs a look at each call site. The callers with hard-coded info types probably should switch to the helper, but I'll check that the literals match the named constants first. A test should pin down each switch arm, the fall-through to the generic stock code, and the -1 result for a type outside every group.